When a different filing is selected in this component, the panel keeps the previous filing's show mode and multi-select state, so the new filing can open in a stale view. Also, if refreshing the attachment PDF fails, the error is not surfaced to the user and the PDF view can be left stuck. Both should be handled cleanly.

When a new filing is selected, the setter sets DetailType to None so the loading text shows, stores m_Vybrany and re-points the items grid's query. It does not reset ShowType or itemsmultiselect, so whatever mode and selection state belonged to the previous filing carry over. I will reset them in the same place, to ShowTypeEnum.none and false, next to the DetailType reset. That way the state is cleared before the settings load, and I don't have to patch each place that reads it.

In the PDF refresh path, RefreshPdf is set to true, the component re-renders, and Screen.RefreshEntity(Attachment) is awaited. If that await throws, RefreshPdf never goes back to false and the exception escapes. I will wrap only that call in a try/catch that reports the error through Screen.ShowError(ex, false). The following RefreshPdf = false and StateHasChanged() then always run. I am not using try/finally, because swallowing the error after showing it is what the UI needs here.

Tests should check two things. Switching filings after multi-select leaves multi-select off. A failing RefreshEntity shows the error and clears RefreshPdf.